The install routine in the form tracks the outcome of each step in a variable named `anySuccess`. The name suggests it gathers results across steps and becomes true if any of them worked. In fact it holds only the result of the single step that just ran, and the install stops on the first failure. Anyone reading or extending the install sequence can misread it and reason wrongly about when the install aborts. Please rename it so it plainly means "the step that just ran succeeded". Behavior should stay exactly the same.

The install sequence runs a fixed series of steps, each off the UI thread through `Task.Run`. It replaces KERNEL.BIN and scene.bin, unpacks char, flevel and menu_us, then adds or copies the modded content into each unpacked archive, then repacks all three. After each step the code stores the returned bool in one local, `anySuccess`. If that value is false it calls `InstallFailedNotice` with the archive or file name and returns. Every step overwrites the variable, and nothing ORs or accumulates it.

The problem is only the name. "anySuccess" reads like an aggregate: true if at least one step worked. That is close to the opposite of what the code does, which is stop at the first false. The comment above the sequence already says each step stops the install on failure. The name contradicts that comment and invites a later edit that relies on the wrong meaning, for example skipping the check because "something already succeeded". I'll call it `succeeded`, which reads naturally as the result of the step just awaited.

I thought about restructuring instead. One option is a list of step/name pairs walked in a loop. Another is a helper that awaits the step and shows the notice. Either would remove the repetition the code plainly invites. I'm not doing that here. The request is narrow, and a loop would change how the steps read next to the comment about ordering: everything is unpacked before anything is changed, and everything is changed before anything is repacked. Keeping each step explicit keeps that order visible, and a pure rename is easy to check as behavior-preserving.

Edge cases are minimal because the control flow doesn't change. The `var` declaration still infers bool from the first `ReplaceFile` call. Each later assignment still reuses the same local. Every `if (!succeeded)` keeps its original `InstallFailedNotice` argument and its `return`. I need to rename every use in the method, including the last repack of menu_us and anything past it. That includes any use after the final check, such as a success message that might read the variable. I still need to look at the rest of the method for that. The local can't leak outside the method, so no other file needs to change.

The one thing a test should pin down is that behavior is unchanged. If any step returns false, the matching file name goes to the failure notice and no later step runs. If all steps return true, the sequence completes. Testing that probably means putting the step methods behind something substitutable, which this code may not support yet. At minimum, the build must succeed and the method body must have no leftover references to the old name.